The SFTP plugin for the Business Central agent cannot be used as it stands. The code that builds the SFTP connection info hands over the configured port as it is and leaves out the user name. Upload is fire-and-forget, so the caller gets an answer before the transfer ends, and any failure can go unreported or bring the agent down. The blob path for the file to send is built with hard-coded backslashes, which does not fit a Linux host. Upload, and the other SFTP operations that connect, should work on the agent's target platform and report failures to the caller.

Today `Upload` is declared `async void` and awaits `UploadFileToSFTP`. The plugin host calls it as a GET method and treats it as finished once it returns, which happens at the first real await. The transfer then runs unobserved. An exception thrown there, from a bad connection or a missing file, is raised on the thread pool with no caller to catch it, which can kill the process. Changing the method signature to return a `Task` would mean checking whether the plugin dispatcher awaits tasks, and I'm not sure it does. So I keep the signature as `void` and block on `UploadFileToSFTP(...).Wait()`. The call now finishes only when the upload has finished, and a failure reaches the caller. It arrives wrapped in an `AggregateException`, which is acceptable for now.

All three places that build a `Renci.SshNet.ConnectionInfo` pass `(host, port, authMethods)`. `port` is read as a string from configuration, and the constructor needs an integer port plus a user name before the authentication methods. I change each of them to `int.Parse(port)` and pass `username` explicitly. The upload, listing and download paths should stay consistent. `int.Parse` throws on an empty or non-numeric value. That is probably better than connecting to a wrong port, but the configuration for every target needs a valid port. I leave the way the `Port` value and its fallback are read as it is.

The blob name is currently `"\\bridge\\" + fileName`. That builds a Windows-style path with a leading separator. The agent is built for net10.0 and run as a plain executable, probably on Linux, where backslashes are ordinary characters and the path goes nowhere. `Path.Combine("bridge", fileName)` uses the platform separator. It also drops the leading separator, so I still need to check how `AzureBlobStorageLibrary.Download` resolves a relative name and confirm it lands in the same bridge location. The remote target `"/" + remotePath + "/" + fileName` is an SFTP path, so forward slashes are correct there and I leave it alone.

A full SFTP round trip needs a server, which the test project probably does not have. At a minimum, tests should pin down two things. First, the plugin builds and is loaded by the agent in local mode. Second, a call to `Upload` with a target that cannot be reached, or a file that is missing, comes back as a failed request and does not crash the agent. That second check is the behaviour the move away from `async void` is meant to ensure.